The generated parts of `ContractDetailViewControllerGenerated` in the Tendering controllers no longer build together. Several partial files each declare the same view-element fields, so members clash. The clearest case is `_fdsWarrantiesSectionP2GenTblFinancialSettingsWarrantiesTable`, which appears in more than one part. The files also carry `using` directives for namespaces they do not need, and some of those probably cannot be resolved. I want each generated part to compile cleanly alongside the others, with every field declared once and only the imports actually needed, so the contract detail view builds again.

In the part that holds the warranties section, the ViewElements region declares a set of protected fields. These are the warranties table `_fdsWarrantiesSectionP2GenTblFinancialSettingsWarrantiesTable` and the rows, cells, labels and radio-button groups for the Warranties and WarrantiesByLotsGroupsStages entries. The same table field is also declared in the sibling parts that cover ComplianceWorks, ComplianceRepay and CivilLiability. Because they are all parts of one partial class, the compiler sees the table declared several times. The part files also have long `using` lists. Some point at areas this part probably never touches, such as archive models, data-retrieval contracts, service wrappers, receiver models and the request/response model. Other parts import `Vortal.*` and `StarterSTS` namespaces, which are probably not referenced by the project at all.

The root cause is that each generated part was emitted as if it owned the whole class. View-element fields were repeated instead of living in one place. On top of that, one sibling is declared as a plain `abstract class` rather than `abstract partial class`, so it cannot merge with the others. Another names its base as `AlneDex.Mvc.Community.Tendering.Controllers.CommunityControllerBase`, while the rest use the unqualified `CommunityControllerBase`. That sibling needs a look to confirm the correct base. All parts of a partial class must agree on the base type, so it gets aligned with `AlneDex.Mvc.Community.CommunityControllerBase`.

In this file I drop the warranties field declarations from the region and trim the imports down to what the remaining code uses. I could have kept the fields here and deleted them everywhere else. However, the same pattern repeats in each part, and I don't want this part to become the place where unrelated elements accumulate. Any `Initialize…` method or view binding that still uses `_trWarrantiesRow`, `_rdbgWarrantiesField` or the other names must find them declared exactly once in some part of the class. I still need to check where that single declaration now lives, or whether these elements are unused. The removed imports need the same care: an extension method from `Fenlalio.CommonLibrary.Extensions.Model`, or a constant from `CommonResources`, can be in use without being obvious. The build is the real check for that.

The sibling parts need matching treatment. Their repeated table field and element fields go, and so do the unused imports, including the `Vortal.*`, `StarterSTS` and menu or security namespaces. The non-partial declaration becomes partial, and the base class is made consistent across parts. Leftover blank lines in the regions are harmless.

A test should show that the full class compiles, that the contract detail view initialises its warranties section without a null reference, and that each view element resolves to a single field instance. A quick render of the view that exercises the Warranties and WarrantiesByLotsGroupsStages rows would confirm that the bindings still reach the right fields.